When RemoveClientToken is called with a specific token, it disposes that token's handlers but then clears the entire list. Handlers belonging to other clients are dropped without being disposed. Removing one token should dispose and remove only that token's handlers and leave the rest tracked.

Today RemoveClientToken in this class behaves in two ways. With a null or empty TokenID, it disposes every RequestProcessing entry and clears m_oClientTokensInstance. With a real TokenID, it walks the list forwards and disposes only the entries whose TokenID matches, but it then calls Clear anyway. That clear wipes the other clients' entries without calling Dispose on them, so their resources leak and they are no longer tracked.

My fix is to remove each matching entry as I dispose it and drop the final Clear from the token branch. The empty-token branch stays as it is. Because I remove entries while looping, I iterate backwards from Count - 1 down to 0, so RemoveAt never shifts an index I still have to visit. I do not use Clear-and-rebuild because the backward loop is simpler.

An exception from Dispose is still swallowed by the surrounding catch. That stops the loop partway, but entries already handled are gone from the list. The doc comment needs updating to match the new behaviour. The other processors share this pattern and get the same fix.

A test should add handlers under two tokens, remove one token, and assert two things: only its handlers were disposed and removed, and the other token's handlers are still present and not disposed. It should also cover several consecutive matching entries, which the backward loop has to handle.